Copy, cut and paste in the editor have no end-to-end tests. Nothing checks the hotkeys, the context menu's Copy and "Paste here" entries, text pasted from another program, or items pasted from another window. Tests covering these paths are wanted so that regressions in the clipboard behaviour are caught. The shared test helpers these tests need should be available to every items test.

The items test base class, ItemsHost, can already click top panel buttons, add a rectangle and read the selection. It cannot list an artboard's layers in order, and it cannot drive the context menu. UndoRedoTests keeps a private Layers property that reads the selected artboard's node children from the bottom up. The copy/paste tests need the same thing, so I move that property into ItemsHost as a protected member and drop the private copy from UndoRedoTests. That avoids a second copy of the same logic.

For the context menu, "Paste here" depends on where the menu was opened, so the helper takes a target, a pixel offset from the target's centre, and the name of the entry. Right-clicking the target directly would aim at its centre and ignore what actually lies on top at that point. So I resolve the object under the point with MouseSimulation.ObjectAt, right-click it through TestClicker with the matching offset, and then click the ContextMenuItem whose Data.Name equals the entry. This needs the Menu and UnityConstants namespaces and the testing Util namespace. The tests should pin down several things. Copy then paste puts an identical copy in the same place above the original. Cut empties the layers and paste restores the item. "Paste here" offsets the copy to where the menu opened. Plain system clipboard text becomes a TextItem. A copy whose prefix before '|' is replaced, as if it came from another window, is still pasted with identical properties.